Across the genrap logic code, many small methods assign a result to a local variable such as `r`, `result` or `sel` and then immediately return it. This adds noise and makes simple delegating helpers harder to read. Clean these up throughout the expression helpers and related classes so each method returns its expression directly. Behaviour must stay exactly the same.

In this expression helper, several private static methods follow the same pattern. `updStack`, `mkDetailsExprs` and `getValueRef` each build a value, put it in a local, and return it on the next line. The method that ends with `GridAccessibleExprs.create(detailsExprs, stackExprs, selfExprs)` does the same. The locals do nothing: they are never read again, never checked for null and never changed. The pattern is common across the codebase, and the same cleanup is being done in the style, clipboard, selection and query-env helpers elsewhere.

I'm removing only the trailing temporary and returning the expression directly. I'm leaving alone intermediate locals that are used more than once or that document a real step. In `getValueRef`, `type` is resolved and then replaced with `DataType.createError()` when null, so it stays. The same goes for `ident` and `entityRef` in `mkDetailsExprs`, which make the call readable. Each of these calls runs once either way, and evaluation order is unchanged, so there is no behavioural edge case. The comment about `detailsExprs` staying null sits just above the return and still applies, so I keep it there. No new test is needed beyond the existing suite passing unchanged. If anything is worth pinning down, it is that `getValueRef` still produces an error type when resolution fails.